The signal path setup state has no place for how a sequence picks the Bluetooth device it connects to. It also cannot tell whether a setup belongs to the bench mode or to one of a sequence's signal paths. Bluetooth device selection needs to be stored per setup, and UI and sequence code need a way to tell bench setups apart from signal path setups.

This setup container already declares enum-valued children such as SysCheckAcceptanceLevel, each as a getter-only EnumKind with a name string in its initializer. The Bluetooth selection mode fits the same pattern, so I add an EnumKind over SelectBluetoothDeviceType named "SequenceSelectBluetoothDeviceType" next to it. I still need to check whether this class registers initializer-declared children the way the input settings now do through AddDeclaredChildren. If it does not, the new child may never be persisted.

For the bench-mode question I compute the answer from the tree rather than storing a flag. A setup that sits under a SignalPathKind belongs to the sequence. A setup with a parent but no SignalPathKind ancestor is the bench one. A detached setup, with Parent null, should report false rather than claim to be bench. Tests should pin down all three cases: a setup under a signal path, the bench setup, and an unparented instance.